Checking whether a global setting is at its default value gives wrong answers: it reads another user's setting row, or fails when several other users have one, instead of the selected user's. The check should reflect the currently selected user's own setting.

The method that reports whether a setting is default runs SingleOrDefault over GlobalSettings, against the remote context when settingKey.IsRemoteSetting() is true and the local one otherwise. In both branches it filters on s.UserId != UserHelper.SelectedUserID. That inverted comparison matches every row for that key except the current user's. With one other user it returns their IsDefault. With two or more, SingleOrDefault throws. With none, it falls back to false. The fix is to use == in both branches so the lookup targets the selected user's row.

Separately, the method that returns the user sets UserHelper.SelectedUserID only inside a condition. I also want the service's own _selectedUserId field updated to user.Id every time, so the instance stays in step. Whether other methods read that field instead of UserHelper still needs a look. A test should seed rows for two users under one key with different IsDefault values and check the selected user's value is returned, covering both remote and local keys.